The checksum code uses bare magic numbers: 25 for batch size, 500 for document rows per statement, and 10,000,000 for ticks per second when rendering an interval literal. These should become named values, so that the meaning is clear and the Oracle and SQL Server sides cannot drift apart when one is edited.

In OracleChecksumQuery, the INTERVAL DAY TO SECOND literal divides the TimeSpan's ticks by a hand-written 10_000_000m to get seconds for NUMTODSINTERVAL. That number is correct, but a reader has to know it is ticks per second. System.TimeSpan.TicksPerSecond says exactly that. Because the dividend is already cast to decimal, dividing by the long constant still gives decimal division. The fractional seconds and the invariant-culture string formatting come out the same.

The same cleanup reaches the callers. The Oracle scripting code chunks components by 25 and document value sets by 500. The SQL Server code also chunks by 25. These should refer to OracleChecksumQuery.BatchSize, OracleChecksumQuery.DocumentRowsPerStatement and MicrosoftChecksumQuery.BatchSize. I probably need to declare those constants with the current values so nothing changes in behaviour. I should check that the comments citing "25" and "500" still match the constants. A test should pin that a fractional TimeSpan, such as 1.5 seconds, renders as 1.5 in the NUMTODSINTERVAL literal. It should also pin that 1,200 rows still split 500, 500 and 200.